The enumSDKShowEnumItems enum carries ten alias members: names like Selected, VALUE, ItemAsValue and enumSDKShowEnumItems_OnlyAllowed. All of them equal AllItems. Their names suggest filtering that never happens, so forms set them expecting different item lists. I want AllItems to be the only member, so every combo box states what it actually gets.

enumSDKShowEnumItems has one real meaning, AllItems = 0, and ten aliases assigned to AllItems. Their names are unclear and look like separate modes: READ_IDENTIFICATION, cmValuesAndNames, SHOW_ALWAYS, OnlyAllowed, swmInformationAndValues, BothDetailAndEnum and others. Display forms set several of them on BaseComboBox.ShowEnumItems, which hides the fact that they all behave the same. I am removing the aliases rather than marking them Obsolete. A warning would leave the misleading names in IntelliSense and in designer-generated code, and the designer would likely keep writing them out. The doc comment about "other spellings" goes as well.

Every use has to move to AllItems. That covers the InitializeComponent designer blocks and the constructor-style assignments, such as cmbAnalogData and cmbLocatorIndication. Further files probably reference the aliases too, so I need a full-solution search, including any switch over the enum. The underlying value stays 0, so serialized or stored values still map correctly. A build with no unresolved names is the main check. A test should pin down that each changed combo box still reports ShowEnumItems == AllItems.